The short names `Bin` and `SmartGloves` in the hierarchy, gloves, activity-bar and backend scripts are ambiguous or resolve to the wrong type. The intended types live in specific namespaces. Every reference should name exactly the intended type, so the project builds and the pattern matches and casts check against the correct class.

The GetBin helper switches on an IHierarchyElement. It returns the element itself when it is a `Bin`, or the element's `Parent` when that parent is a `Bin` and the element is a SmartsuitStudioActor or a Face. The method's return type is already spelled fully as `global::Studio.Scripts.Jalvorix.Smartsuit.Studio.Data.Bin`, but the case patterns use bare `Bin`. Inside the `Studio.Scripts.Hierarchy.Events` namespace that short name is probably ambiguous or binds to some other `Bin`. That would break the build, or the patterns would test against a type that is not the one returned.

I could add a using alias per file. But the same problem shows up in many files: glove UI, control panel, profile, recorder, backend. Writing the fully qualified `global::` name everywhere matches the return type already written here and leaves no doubt about which type is meant. `SmartGloves` gets the same treatment with `global::Jalvorix.Smartsuit.Studio.SmartGloves`. A test should check that GetBin returns the bin for a bin, for an actor under a bin, and for a face under a bin, and returns null otherwise.